The password-recovery code sent by email for headhunting-company accounts depends only on the site key and the current hour, so any valid code from that hour also works on the change-password step for a different login name. Each code should work only for the account it was sent for.

The sendMail handler builds the code as md5 of sitekey plus the current hour and puts it in the findpwd2.aspx link. The page computes the same hash in Page_Load, and the gostep2 action just compares it with Code. Nothing in the hash names the account, so the code is not tied to one. I will add the login name to the hash on both sides, after a "|" separator. Without it, an hour of 1 followed by a name starting with "2" would hash the same as hour 12 with the rest of the name.

md5url in Page_Load uses q("n"), the name from the link, probably for whatever the page renders. gostep2 must check against the name actually being submitted, q("loginname"), not the stored md5url. So I recompute the hash there instead of reusing md5url. On the sending side, the name in the link has to be URL-encoded. Otherwise names containing characters like & or + would come back through q("n") differently and the hashes would not match. The code still expires when the hour changes, as before. Tests should check three things: a code issued for one login is rejected for another, it is accepted for its own login, and a name with special characters survives the round trip.